The scale panel cannot be used the way the rotation and Z-offset panels now are: a host has to build it from an explicit model and model count. It reports closing only through its own old event, and it never tells anyone when the factors change. That means the shared transformation container cannot open it for the selected model, follow edits as they happen, or seed it with stored factors and sizes. Scaling should work in that container just like the other transformations do.

Right now ScaleControl is created with an STL and a count. It raises ControlClosing from OnControlClosing. Its two paths that apply a new scale end by calling updateSTLState, threedview.UpdateChanges and UpdateSTLDimensions, and they notify nothing else. RotateControl and the new ZOffsetControl have a common shape: a parameterless constructor, a Closing and a ValueChanged event carrying a Coord3D, and a SetInitialTransformation method. The container probably relies on that shape, so the scale panel has to offer it as well.

I add a parameterless constructor that chains to the existing one using SelectedSTL and cont.models.Count. I raise Closing next to ControlClosing rather than rename it, so current ControlClosing subscribers keep working. In both apply paths, after the dimensions update, I raise ValueChanged with XScale, YScale and ZScale. SetInitialTransformation takes factors and sizes in mm, writes them to the properties and calls SetScaleValues. I declare AxisChanged and TransformationReset to match RotateControl. Nothing raises them in this step.

Some things still need a look. The parameterless constructor reads Main.main at construction time, so the designer, or a case with no selection, could hand a null STL to the existing constructor. I need to check how that constructor copes. I also need to confirm that writing XScale and the other properties in SetInitialTransformation does not itself apply a scale or fire ValueChanged, since the lock-checkbox comment hints that those writes interact with it. A test should check three things. An edit should raise ValueChanged with the current three factors. Closing should fire both events with the same DialogResult. The seeded values should appear unchanged.